In PaperguyLogic, two state transitions reset the character's rotation by building a rotation from three zero Euler angles. That hides the plain intent, which is "no rotation". The rotation reset should state that intent directly, with the character ending up exactly as upright as it does now.

There are two places in PaperguyLogic that reset the rotation. One sets the "Animation" integer to 3, then nudges the position up by 0.5 and clears m_grounded. The other sets the animation to 4 and restores the rigidbody's mass and gravityScale to 1.0. Both set transform.rotation to Quaternion.Euler(0, 0, 0). That value is the identity rotation, but it costs an Euler conversion at runtime and makes the reader work out that three zeros mean "no rotation". Quaternion.identity says the same thing directly. I'm not swapping in Vector3-based alternatives or setting eulerAngles, because assigning the identity constant is the idiomatic Unity way to reset rotation.

Behaviour should not change. Euler of all zeros and identity are the same quaternion, so the sprite and physics orientation after either transition stay as they are. No other call sites need touching for this. A quick check should confirm that entering animation states 3 and 4 still leaves the transform's rotation at zero on every axis.